The data-access class repeats itself. Loading a CSV patch into a local table and downloading a table from the server each clear the table and refill it in a transaction, in two separate copies. The two "today's newest ticket on this space" lookups, by space and by space plus plate, are also near copies, and they order tickets by the first slot in different ways. The stamp-ticket lock check also spells out its own count test. I want one shared behaviour for each of these, so a later fix lands everywhere. CSV patches must still load as they do now, and a test should prove it.

The CSV loader reads the target table's columns through an empty SELECT. Inside one transaction it deletes every row, then reads the file line by line. It skips lines with fewer fields than columns or an empty first field. For each kept line it builds a fresh parameterized INSERT and rebuilds the column-name list every time. DownloadTable, in the sibling file, already does the same delete-then-insert in a transaction through InsertRows. The two places differ in where the rows come from and in how they insert them.

I'll pull that delete, InsertRows and commit sequence into one private helper that takes a connection, a table name and a DataTable. DownloadTable can pass GetServerData's result straight to it. For the CSV path I considered keeping the hand-built INSERT and only sharing the DELETE, but then two insert paths would still exist. It is simpler to turn the CSV lines into a DataTable whose columns carry the target's column names, with the default string type. Each row gets the first Columns.Count fields, trimmed. Then the same helper runs. A side effect I like is that the whole file is read before the transaction opens. A read failure partway through no longer happens while rows are already deleted, and the transaction stays short.

The edge cases must stay as they are. Short lines and lines with a blank first field are still skipped. Extra trailing fields are dropped by taking only as many as there are columns, which matches the old loop over the column count. Values used to go in as trimmed strings through AddWithValue. Now they arrive as strings in a DataTable, so I still need to check how InsertRows binds parameters, by column name and type. Then a string column into a date or numeric target converts the same way it did before.

The ticket lookups share a loop over GTData.GT_Ticket. It skips deleted rows, keeps today's parking date and matches region, section and space, and the plate lookup also matches the plate. GetTicketByParkingSpace compares S1_StartTime, and GetTicketByPlate compares StartTime(1). One private function with an optional plate, where Nothing means any plate, covers both. I'll standardise on StartTime(1), since the plate lookup's summary already speaks of the "latest first slot". Follow-up tickets share their first ticket's parking date, which is why the first slot is what ranks them. I should confirm that StartTime(1) gives the same value as S1_StartTime, including for rows where it might be null, so the space lookup doesn't change which ticket it returns.

CheckStampTicketLock converts QueryValue's count with CInt and tests it against zero by hand. I'll route it through the Listed helper so every "is this ID in that table" check reads the same way. I still need to confirm Listed keeps the greater-than-zero meaning.

A test should drive a real startup with a Patch folder that holds two CSVs. One is named like the file in the BankPaymentCsvURL setting and has two single-field lines. The other is a disability file with one full line and one short line. It should assert the completion message appears and the Patch folder ends up empty. It should also check that GT_BankPayment holds two rows, GT_Disability holds exactly one, and that row's plate is read back by its effective date. That pins the routing by file name, the short-line skip and the field mapping.